The self-billed invoice report decides whether an item is an account invoice by checking a separate, report-specific invoice type. That check should instead use the shared reporting invoice type, so account invoices keep their footer note and the page rows reserved for it.

Today the self-billed report checks for an account invoice in two places. Both compare `(int)InvType` against `PDFInvoiceItem.InvoiceType.Account`, and both also require that the item is not a `CreditNote`. The first check, in the page budget, takes 2 off `maxNumCols` so there is room for the note. The second prints the "footer note." phrase. These two must keep agreeing, or a page will either overflow or keep an empty gap. Pointing both at the shared `InvoiceType` in the `Zalronia.Reporting` namespace gives one definition of "account" across reports. That enum has no `Account` member yet, so I am adding one as an alias of `ContractAdvance`, next to the existing aliases `Advance`, `Almeren` and `Contract`.

Because the comparison casts both sides to int, any item whose type has `ContractAdvance`'s value now counts as an account invoice. Its aliases share that value. Whether this matches what the nested enum meant before still needs a look. Other users of `PDFInvoiceItem.InvoiceType` probably need the same switch. A test should cover three cases. A non-credit-note account item should lose two rows and print the note. A credit note should do neither. An `Arrears` item should also do neither.